When a sim summons the ghost, the summon does not make sure there is clear room for it. The ghost can end up overlapping walls, furniture or the sim. The summon should take place at a clear spot beside the sim, with the sim standing in position and the ghost in its own space.

This interaction already keeps a two-person jig in mJig and has CleanupJig, which tears the jig down and nulls the field. Nothing here yet finds a free spot for the jig or moves the actor into place. The sibling summon in another file just drops its jig at Actor.Position + ForwardVector with no clearance check. Copying that is what lets the ghost appear inside geometry. Instead I create a "socialJigTwoPerson" out of world and let FindGoodLocationNearby, using Tight360ChordDistribution, pick a valid position and facing near the actor. I then add the jig to the world and route the actor to slot A with RouteToJigA. Slot B is where the ghost appears.

There are a few edge cases. CreateObjectOutOfWorld may give back null, and no spot may be found in a cramped room. In both cases I call CleanupJig and return false, so mJig is never left half set up. If the route fails, the jig stays in mJig for the interaction's Cleanup to remove, which still needs a look. The interaction's run path also has to call this helper before the animation and bail out on false, and that needs checking too. A test should cover three things: in open space, the actor ends at slot A with the jig beside it; in a boxed-in spot, the interaction fails with mJig null; and after cancelling the route, no stray jig remains.